The DESFire plugin's configuration wizard breaks when it is opened for a work instruction that has no custom data info. Setup fails on the null and the later pages, such as key selection, are never prepared. Separately, moving back off the format-selection page runs the forward-only validation and storing, which can block or change going back. The wizard should open in full for such instructions, and going back should leave the work instruction untouched.

Setup loops over the custom data plugins, adds each to customDataPluginsComboBox and preselects the one whose PluginID equals WorkInstruction.CustomInfo.PluginID. Later, for a Custom data type, it copies CustomInfo.FieldName into customNameTextEdit. When CustomInfo is null, the first comparison throws. Everything after that point in setup, probably including placing desFireKeySetControl1 on selectKeyWizardPage, is then skipped. I am using null-conditional access in both places rather than creating an empty CustomInfo. With no match, nothing is preselected, and the existing fallback to the first plugin applies. A null field name just leaves the text box empty, and the instruction keeps its null.

The page-changing handler treats e.PrevPage == formatSelectWizardPage as forward progress, so Back also runs validation and stores parameters. I am adding a check that e.Direction is Forward.

A test should set CustomInfo to null, then show the wizard. It should assert that the combo box holds both plugins and that the key set control sits on selectKeyWizardPage.